When I choose another data file in the VDP window, the field list still carries the columns of the file I left, so the new file's fields get mixed with stale ones. The record preview also lists the project's own internal values next to the data, which only confuses. After a data file switch, only the new file's columns should appear, and the preview should show just that file's record values. Turning "Hide constant" off should bring all fields back.

Today csvFileSelector_Changed sets projectOne.CurrentFileId, calls ReadReportTable and refreshes the view. Nothing clears the list fields made for the former file, so they stay in projectOne.Template.Fields and therefore in AllFields. Before switching, I look up the former file with FileDictionary.TryGetValue, because CurrentFileId may have no entry yet. Then I remove from the template only the VdpFieldList fields whose DisplayName is one of that file's Columns. Clearing every field would be simpler, but it would throw away fields the user made that are not tied to the data file. A non-list field that happens to share a column's name also stays.

FillPreviewBox currently dumps all of projectOne.Context, including the project's own entries, whose keys start with "__". I filter those out by key prefix. Where needs System.Linq, which probably is already imported here, but it is worth checking. For "Hide constant", I add a listHidesConstant field. RefreshFieldsView sets it from the checkbox, and IsFieldVisible reads the stored value instead of the live box. The tests should check three things. First, the preview for people.csv lists exactly "name = Anna", "city = Oslo", "code = 7", with no leading entry skipped. Second, after switching to staff.csv, the field list holds only id, dept, site, and the preview shows that file's first record. Third, unchecking Hide constant brings city back.